The game core code has accumulated leftovers that make it harder to read. Some methods still carry placeholder test names even though they are used in real gameplay: the bullet tracer effect and the routine that spawns a range of gib models. A local flag in the player update loop is named as though it triggers a respawn, but it actually marks that every player is dead and starts the defeat countdown. There are also redundant integer casts and unused random generators. Please tidy this up so the names describe what the code does. Gameplay must stay exactly the same.

This is a readability pass, and behaviour must not change. The main problem is naming. GameCore.FireBullet calls ParticleManger.TestLaser1, whose own summary calls it the bullet's tracer. GameCore.TestGib is what the zombie death code calls, with model ID ranges for each zombie id, to scatter gibs. Neither is a test anymore. Anyone reading FireBullet or the zombie switch would reasonably assume these calls were scaffolding left in by mistake.

The worst name is the flag in the update loop. ShouldRespawn starts true and becomes false as soon as any player in GameCore.PlayerList has Health above zero. When it is still true, the block that runs schedules the return to the menu three seconds ahead, which is a defeat path and not a respawn. The comment above it already says as much. I'll rename it AllPlayersDead so the name matches the comment and the condition. The loop keeps calling Update on every player whatever the flag's value, and that must stay as it is.

For the methods, I'm choosing BulletLaser and GibRange. BulletLaser keeps the same suffix style as the particle manager, and the doc comment already describes a bullet tracer. GibRange fits the summary of the gib method: it spawns end minus start gibs with model IDs from start up to end minus one, and none when end is at or below start. That range behaviour is the only thing that separates it from GibScarecrow. I'm renaming the methods themselves rather than adding wrappers with the old names. Aliases would keep the misleading names in circulation, and there are few callers. Every call site has to move with the rename: the six cases in the zombie gib switch and FireBullet. I also need to search the project for any other references to TestGib and TestLaser1 in case something else calls them. The compiler will catch any I miss.

The casts are simply noise. (int)100 casts an int literal to int. TimeLeft.Seconds and TimeLeft.Minutes are already int properties on TimeSpan, so wrapping them in (int) does nothing. Removing the casts leaves GibCount as 100 divided by the player count (at least 1), which is still 50 with two players and 25 with four. The time display still pads seconds to two digits, so four minutes seven seconds still renders as 4:07. The render positions are left untouched.

There are two unused Random locals. One is in the scarecrow/zombie scare block, right before VoidPos is built. The other is in the zombie movement code, where MoveBlend exceeds 1, along with some stray blank lines. Creating a Random with no seed only reads the clock and has no side effect anyone depends on. Still, before deleting them I need to make sure nothing later in those blocks reads Rand. If something does, the build will fail right away instead of behaving differently. The seeded Random in the gib method is used for spread, so it stays.

Verification is mostly a matter of the build succeeding and behaviour being identical. A useful check would confirm a few things. GibList has 50 slots with two players and 25 with four, and 100 with no pads, since the player count is clamped to at least 1. The timer string formats single-digit seconds with a leading zero. When every player's health is zero or below, the menu return is scheduled three seconds ahead. When at least one player is alive, nothing is scheduled. In play, bullets should still draw tracers, and killing each zombie type should still spawn the same gib ranges.